The emitter definitions in the boss blast effect assign VelocityRangeType by casting a raw integer to RangeType, so they read as 0 or 4. The same pattern appears in other effect files. A reader can't tell which velocity mode an emitter uses without looking up the enum's order. If that enum is ever reordered, the meaning changes silently. The comments that explain the effects also refer to "range type 4" and similar numbers. I'd like every emitter to state its velocity mode by name, and the comments to match. Runtime behaviour should not change.

Each blast emitter builds an EmissionSettingsSave and sets VelocityRangeType with a cast such as (FlatRedBall.Graphics.Particle.RangeType)(0) or (4). In this file, blast2 uses 0 and blast3 and blast4 use 4. The value only means something through the position of members in the RangeType enum. A comment beside blast3 repeats the number ("VelocityRangeType 4 is used with all velocities at zero"), so the explanation is as opaque as the code. The spark effect's comment even notes that its cast value depends on the enum order.

I'll replace each cast with the named member it currently resolves to. The mapping I'm relying on is 0 → Uniform, 1 → Component, 3 → Radial, 4 → Spherical. That gives Uniform for blast2 and Spherical for blast3 and blast4. I still need to confirm this against the RangeType declaration in FlatRedBall, and check that the enum has no explicit values that break a plain positional reading. Otherwise the rewrite would quietly change behaviour.

I'll keep the other setting lines in each block exactly as they are. Where an effect file carries a "// Generated value" marker, I'll keep it too. The comments that cite numbers (here "VelocityRangeType 4", elsewhere "range type 1" or "0 and 4") need rewording so they name the member. I'll also drop any remark that the value is set by number. The same change goes through the other ONC and TMD effect files.

Since the compiled values should be identical, a test only needs to assert equality. For each effect, it should check that the loaded EmissionSettingsSave.VelocityRangeType equals the expected named member, for example Spherical for blast3. It should also confirm the underlying integers still match the old values, so an accidental mismatch in the mapping shows up.